If loading the packaged game data fails partway, the manager still records a data version, so a later load attempt probably treats the data as already loaded and skips it, leaving half-filled tables. The PVP skill and abnormal tables also keep stale entries between loads. A failed load should leave the manager able to retry cleanly, with every table starting from empty.

Today `LoadData` calls `_Clear()`, which the existing comment says empties only `_data_list`. `_pvp_skill_data_list` and `_pvp_abnormal_data_list` keep whatever an earlier attempt put in them. `_data_version` is also set from `dataLoader.p_iDataVersion` right after the binary read succeeds, before any sheet is parsed. So when a sheet fails and the method returns false, the version is already non-zero. The summary says the data is loaded "once", so a guard on `_data_version` probably exists and turns a retry into a no-op. Even if a retry gets through, the PVP dictionaries still hold old rows. Adding keys again could probably throw or leave mismatched Skill/PVP pairings.

I'll assign `_data_version` only after the sheet loop finishes, just before progress reaches 1. That way every early return leaves it at 0. The other option is to reset the version at each failure return, but there are several of them, and it is easy to miss one. I'll clear both PVP dictionaries together with `_Clear()`, and update the summary and comment to match. A binary-read failure behaves as before, since the version was never set on that path. A test should force one sheet to fail and check that `_data_version` is still 0. It should then check that a second call loads fully without duplicate-key errors and ends with the expected version.